The scanning tests do not start from the service's real startup state. The helper that hands each test a scanning service reuses whatever instance is already registered and then forces its own settings onto it. Tests should get a fresh service that looks exactly as it does at app start, so they check real defaults.

Today the helper calls ScanningRegistrar.RegisterServices and resolves IScanningService. It then takes the symbology config, clears its length filters, calls SetAll(true), writes the config back and clears the regex filters. So every test runs against a service the helper has hand-normalised, not against the defaults the registrar produces. State from an earlier test in the "FoundationCore" collection may also carry over, because an instance that is already registered is probably reused. I want the helper to first resolve any existing service and, if one is there, pass it to Resolver.RemoveDependencies. Then it re-registers and returns a newly resolved service with no further tweaking. This is more honest than resetting each setting by hand. A manual reset would have to track every new option, and it hides what the defaults really are.

The null check covers the first test, when nothing is registered yet. I still need to confirm that Resolve returns null and does not throw when nothing is registered. Tests that relied on all symbologies being on, or on empty filters, may now need to set those up themselves. Or the registrar's defaults may need to match what the helper used to force, which probably means changes elsewhere. A test should pin down that a freshly obtained service reports the expected default symbology config with no length or regex filters. It should also check that settings changed in one test do not leak into the next.